Finishing a Cyan run that includes a level-up adds that run's distance to the saved lifetime total more than once, so TotalDistance6 climbs too fast. Each run should count exactly once. Also, when car mode ends, Cyan should detach from the car.

On level-up, Cyan does `TotalDistance6 += Distance6` and writes it to PlayerPrefs. Distance6 isn't reset, and game over adds Distance6 to TotalDistance6 again, so a run with a level-up is double counted. Zeroing Distance6 would break the run's displayed distance. Dropping the save would lose progress if the run is abandoned. Instead I'll leave the TotalDistance6 field alone and save TDT2, which is the saved total plus the run so far. That way the prefs stay current mid-run, and the field gets the run once, at game over. BlueBob, RedDragon, Dino, YG and the green dragon have the same pattern, so they get the same fix. A test should take a run with a level-up and check that the stored total grows by somewhere between the distance at level-up and the final distance, not by more.

Separately, when `Car.CarMode` is false the code sets `transform.parent = gameObject.transform`. That tries to parent the object to itself. The obvious intent is to leave the car, so it should be `null`. This probably matters more now that Car only toggles CarMode for the player's own collisions.